The installer for "PSpice for TI" already uses that name in its window title, message box title and registry key. Some paths and file names still carry an older internal product name, "PelleBex". This affects the default install folder, the local repository folder under Cadence, the folder appended to the download location, the library path and the installer log file name. Users see these names on disk and in error messages. They should match the product name "PSpice for TI", so that folders and logs are easy to recognise and the branding is consistent.

Right now the constants class in the MelleTor namespace mixes two names. WINDOW_TITLE and MESSAGEBOX_TITLE say "PSpice for TI", and TI_EMAIL_KEY_WITH_YEAR points at a "PSpice for TI 2020" registry key. Meanwhile LOG_FILE_NAME is "cdsPelleBexlog.txt". LOCAL_REP_DEFAULT_PATH is "Cadence\\PelleBexInstall\\". DEFAULT_LOCATION_FOR_INSTALLATION ends in "Cadence\\PelleBex". MELLETOR_TO_APPEND_TO_DOWNLOAD_LOCATION is "PelleBex", and LIB_PATH is "Cadence\\PelleBexInstall\\PelleBex". UNEXPECTED_EXCEPTION builds its text from LOG_FILE_NAME, so the old name even shows up in the crash dialog the user reads.

The fix is to change the string values, not the identifiers. Every caller reads these constants, so changing the values renames everything at once with no other code edits. I keep the constant names, including the MELLETOR-prefixed one and GUID_MELLETOR, as they are. Renaming them would touch callers for no user-visible gain. I leave GUID_MELLETOR's value alone, since it identifies the product to the installation system. The log becomes "cdsPspiceTIlog.txt", the repository folder "Cadence\\PspiceTIInstall\\", and the install and download folder "PSpiceTI". LIB_PATH has to stay consistent with those, so it becomes "Cadence\\PspiceTIInstall\\PSpiceTI". That keeps the library path equal to the local repository path plus the appended folder name, as it was before.

The casing differs between "PspiceTI" in the log and repository names and "PSpiceTI" in the install and download folders. Windows paths are case-insensitive, so this is harmless. Still, I want LIB_PATH to match the repository constant exactly. Machines that already ran the older installer will have files under the PelleBex folders, and nothing here migrates or finds them. Uninstall, upgrade or library lookups that expect the old location probably need a look elsewhere in the project. DEFAULT_LOCATION_FOR_INSTALLATION still starts with a colon and relies on a drive letter being prefixed, and that stays unchanged.

A test should check that the default install path, the download subfolder, the local repository path and the log file name no longer contain "PelleBex". It should check that LIB_PATH starts with LOCAL_REP_DEFAULT_PATH and ends with the download folder name. It should also check that UNEXPECTED_EXCEPTION, once formatted, names the new log file.